The Oregon 2025 tax class is not usable yet. Its shared constructor runs an initializer that never sets the state's identity, effective dates, default supplemental or bonus rate, or the flag saying federal amounts are needed. Its tax descriptions, prompts and rate types use category names that the other state classes do not use. The Paid Leave table also carries a placeholder row instead of a proper wage ceiling and maximum tax. I need Oregon 2025 to load and report itself as Oregon from 1-1-2025. It should classify withholding, WBF, transit tax and paid leave like the other states, so payroll computes them correctly.

The class's shared constructor calls Init, but the class has no Init that sets mTaxObjId, mTaxObjName, mEffectiveDate, mImplementationDate, mDeftSupRate, mBonusRate or mFedTaxAmtsNeeded. InitWH and InitOtherTaxes build the descriptions, but nothing says this object is Oregon or when it takes effect. The default flat rate that InitWH reads would also be unset. The other state classes (Pennsylvania, Vermont, Virginia, Ohio) each get a private shared Init that fills those fields except mFedTaxAmtsNeeded and then calls InitWH followed by InitOtherTaxes. Oregon should follow the same shape, not grow a different pattern.

The values for Oregon are these. The id is pbTaxObjId.pbOR and the name is "Oregon". Both dates are 1-1-2025. mDeftSupRate and mBonusRate are 0.099, the top bracket rate of the W/H tables, and mBonusRateTip is empty. mFedTaxAmtsNeeded is True because OtherPreTaxCredit subtracts federal withholding, so the federal amounts must be computed first. Order matters. mDeftSupRate has to be set before InitWH, because InitWH reads it for the W/H definition. InitWH has to run before InitOtherTaxes so that W/H is employee tax 0, ahead of WBF, transit tax and paid leave. The comments should say this so a later edit does not reorder the calls.

The second problem is the enum members. Every description here uses pbTaxType.PostTaxTax, every rate or added-amount prompt uses pbPromptType.ValuedAmount, and STT and PL use pbTaxRateType.LinearRateMinusStdExemp. The sibling classes use pb-prefixed members such as pbWhTax, pbOtherEntityTax, pbRate and pbFlatRateTax. The older names probably don't match what the engine dispatches on. Withholding becomes pbWhTax. WBF, State Transit Tax and Paid Leave become pbOtherEntityTax, the same category Pennsylvania's SUI uses. The "Added W/H" prompt becomes pbAddedWh, and the three rate prompts become pbRate with their Percent value type unchanged. STT is a single-row flat rate, so pbFlatRateTax fits. Paid Leave has a cap, so it becomes pbTaxWithMax.

The cap row needs care. Today the first PL row is (mMaxFplTax, 6.3396, 0.0). That puts the maximum tax where a wage threshold presumably belongs, next to an unexplained literal. Under a with-max rate type I read the first row as the wage ceiling and the maximum tax, so it should be (mMaxFplwages, mMaxFplTax, 0.0). The second row, (0.0, 0.0, mFplRate), carries the rate and stays as it is. I'll keep the existing "Live???" marker, since I can't confirm the live figures from here. I still need to check that mMaxFplwages is declared with the right value for 2025, and that pbTaxWithMax reads the columns in that order.

I'm leaving the WBF default of 0.01 alone. Its comment says CalcEmployeeOtherTax reads it as a per-hour rate, one cent per hour, and changing the prompt type to pbRate must not change that reading. I should confirm that pbRate prompts with a Percent value type are not rescaled somewhere along the way. STT keeps mStateTransitTaxRate as both its table rate and its prompt default. The 125-plan recognizer on PL also stays.

A test should check the following. The class loads and reports Oregon, pbOR and a 1-1-2025 effective date. The default and bonus rates are 0.099, and the federal-amounts flag is true. Employee tax 0 is W/H with type pbWhTax. WBF, STT and PL follow as pbOtherEntityTax. Paid leave on wages above mMaxFplwages stops at mMaxFplTax. STT on a given wage equals wage times mStateTransitTaxRate.